The HUD panel components read telemetry into locals named value, value1, value2 and value3, and some backing fields carry misleading names. In the steering/retarder panel, a field called steeringDegrees holds the raw steer position, not degrees. When a panel has several telemetry checks, it is hard to tell which local belongs to which telemetry id. I want each telemetry read and its cached field named after the quantity it carries, with no change in behaviour, so the panels are easier to read and review.

In this panel, CheckValues reads three telemetry ids: SteerPosition, ManualRetarder and AutoRetarderMode. Their locals are value, value1 and value2, and the numbers only count up in order. The cached field steeringDegrees stores whatever SteerPosition returns and is passed straight to OnSteerPosition. So the name says degrees, but the code never converts anything. A reader could easily assume the value is already an angle.

I'll name each out variable after its telemetry id: steerPosition, manualRetarder and autoRetarderMode. I'll rename the field to steeringValue so it matches retarderValue and autoRetarderValue. Renaming it to something like steerPosition would collide with the new local, and keeping "Degrees" would keep the wrong idea. The steeringDegreesText descriptor member keeps its name. It belongs to the descriptor type, which is a separate concern, and renaming it would touch serialized UI wiring. The same treatment goes across the sibling panels: the lock/dump panel, the drive-train gear panel (where gearText becomes manualGearValue, since it is a float and not text), the velocity/time panel and the tolva panel (where floatImage becomes floatValue).

This is a pure rename, so the conditions, comparisons and assignments keep the same shape and order. The retarder slider still takes the raw value. The auto-retarder text still reads ON only for exactly 1. I need to make sure no other code in these classes uses the old field names; probably none does, since they are private. The existing tests should pass unchanged. If anything is pinned, it should be that the steering, retarder and auto-retarder updates still fire only when the value changes.